Loading a saved card template should restore the layout with no loose ends. Today, a postal-code object whose saved column is not in the open spreadsheet is supposed to show a fixed sample code. But its fallback sets a different property from the one the normal path fills, so the sample probably never appears. The page-layout settings also use cryptic abbreviated names, and the template-saving code expects readable ones. Some designer controls have been renamed too. The help file and the placeholder pictures should be found beside the executable however its folder path ends.

opmb reads a template through xmlread and copies it onto the form. The page settings go from LoadedPageLayout into Texw, Texh, Radhx or Radzx, Texphdir, Comcol, ExtensionComboBox, the margin and count spinners, the spacing spinners and the card size boxes, and the background path goes into mbstr. The saved objects are then rebuilt one by one. Picture objects fall back to tp.jpg when their image file is missing. Photo-field objects always show ph.jpg. A postal-code object takes its code from Grid1 when its ColumnIndex matches. Otherwise it is meant to show "744300", but that fallback assigns myyzbm.Text.

The matched branch sets myyzbm.PostalCode, so the two branches disagree. The comment says the box shows a fixed sample code. I think the control probably draws from PostalCode, so writing Text would leave the box without the sample. I still need to check how the control paints before I rely on that. Either way the fallback should set PostalCode, the same as the matched branch, so a template opened without its spreadsheet shows the sample code.

The layout fields pw, ph, lac, pho, zkm, hjg, sjg, cw, ch and bjph say nothing about what they hold. savemb now writes CurrentPageLayout.PageWidth, PageHeight, LayoutCode, PhotoFlag, ControlMode, RowSpacing, ColumnSpacing, CardWidth, CardHeight and BackgroundImage, so opmb has to read the same names. Otherwise the two sides no longer compile against one structure. I rename them directly rather than keeping both names side by side, because a second set of names would let save and load drift apart again. phocol, the margins, hcot and scot keep their names. The structure definition itself, and the XML reading and writing in Module2, have to follow. That part needs a close look. If the element names in the .xkm files come from these field names, older templates would stop loading, so the file format should stay as it is.

Some designer controls have new names: YzbmButton, ObjectGroupBox and TemplateButton. The Handles clauses on Buyzbm_Click, Grogj_Enter and TBuopmb_Click must point at them. I keep the method names so that any other callers are untouched. The designer file has to declare the new names WithEvents, or those Handles clauses will not compile.

For file paths, I build the placeholder paths with IO.Path.Combine instead of gluing "\tp.jpg" and "\ph.jpg" onto Application.StartupPath. Combine takes care of a start-up folder that already ends in a separator, such as a drive root. For the help file I keep the existing check on the last character, but compare it with IO.Path.DirectorySeparatorChar instead of a literal backslash. That keeps the code's own intent: add a separator only when one is missing. Using Combine there too would also work, but the check already does the job. On Windows the separator is a backslash, so the resulting paths stay the same there.

Testing should cover several points. Save a template with savemb, reopen it with opmb, and check that every page value returns to the same control. Also check that older template files still load. Open a template with a postal-code object while no spreadsheet is loaded, and confirm the box shows 744300. Then load a spreadsheet and confirm the box shows the grid value. A picture object whose image is gone should show tp.jpg, and photo-field objects should show ph.jpg. The three renamed buttons and the group box should still fire their handlers.